The configuration classes are being reorganized into global and per-port parts, and bare `Version` references no longer resolve cleanly there. The version reset after deserialization has to keep working. `GetShouldBeLockPorts` also needs a name that says what it actually returns.

After loading, this routine calls SetNullConfigToDefault and saves the old version as a string. It then resets `version` with an unqualified `new Version(MAJOR_VERSION, MINOR_VERSION)` and switches on the old string. With the configuration rework, something named `Version` is probably coming into scope, so the bare name becomes ambiguous or binds to the wrong thing. Most of the field declarations elsewhere already say `System.Version`. So I'll fully qualify the constructor calls here and in every other configuration class that does the same reset. I prefer that to a using alias per file, because it matches the existing field types and leaves nothing implicit.

I'm also renaming GetShouldBeLockPorts to GetCanBeLockPorts. It takes locked_ports and can_be_lock_ports and builds a list, and the new name fits its purpose better. Every caller needs updating, and that still needs a look across the project. A test should load an older file and check that `version` comes back as MAJOR.MINOR while the switch still sees the old string. It should also check that the renamed method returns the same ports as before.